The pagination block returned by the search endpoint cannot be checked against its own model. Running data-annotation validation on `pagination` with all properties fails on `hasNextPage`. The model's rules should match its real types, so that a valid response passes validation.

The `pagination` model marks `hasNextPage` with `[Required]`, `[DataMember(Name = "hasNextPage")]` and `[MinLength(1)]`, but the property is a `bool`. A length rule has no meaning for a boolean. When `Validator.TryValidateObject` runs with validateAllProperties set to true, `MinLengthAttribute` probably throws instead of returning a result. So the model cannot be validated at all. The fix is to drop `[MinLength(1)]` from `hasNextPage`. Replacing it with some other rule would not help, because a boolean has no length to check.

In the existing search test, I'll deserialize `cuerpo["pagination"]` into `pagination` with `JsonSerializerDefaults.Web`, so the camelCase keys map onto the model. Then I'll assert that validation of all properties returns true. The test already checks that the status is 200 and that the total is 2. This makes it also pin down that the real response matches its declared model.